The accessor on DwgDMPoint that returns the native point is named getdb, which is cryptic and inconsistent with DwgDMVector's GetVectorPointer. Callers across the geometry wrappers, such as arc setting and closest-point lookups, should read clearly. Give it a descriptive, consistent name without changing behaviour.

Today DwgDMPoint exposes an internal unsafe method, getdb, that returns its OdGePoint3d pointer (the doc comment says it is null once the point is disposed). Every wrapper that hands a point to native code calls it. In this file that is the arc's three-point Set, which dereferences each pointer before passing it to DbGeometry.SetArcThrough. Other callers include ClosestPoint, SetPoint, the rotation-matrix setup next to DwgDMVector.GetVectorPointer, and DistanceTo and the midpoint helper inside DwgDMPoint itself. The name says nothing about what comes back, and it clashes with the vector convention. That convention is the obvious model, so I'm choosing GetPointPointer over something like a property.

The rename is purely mechanical. The method is internal, so every call site is probably inside this project, but I still need to search for remaining getdb references so the build doesn't break. I'm deliberately keeping the semantics the same, including the null-after-dispose dereference risk. No new test is needed beyond the existing geometry tests compiling and passing.